The StackValue conversion methods have awkward names, ToInt642, ToInt322 and ToPointer2, which callers have to remember. They should be renamed ToInt64, ToInt32 and ToPointer, matching the sibling conversions such as ToUInt32 and ToDouble, so the API reads consistently.

Today StackValue exposes ToInt642, ToInt322 and ToPointer2, and every call site uses those names. That includes the demo line that formats the offset pointer as hex, the tests, and overrides on Int64Value and the floating-point values. The trailing "2" is unclear and stands out next to ToUInt32, ToInt16 and ToDouble. I am doing a plain rename across declarations, overrides and callers, with no behaviour change. Keeping forwarding aliases under the old names would leave two spellings in use, so I'm not doing that. Since these are virtual members, the base declarations and every override have to change together or the build breaks.

In this file only the OffsetPointer demo call changes; the hex output stays the same. The remaining StackValue subclasses and callers that aren't listed here still need checking for leftover old names. The existing tests already pin the values, for example 0x1020 after an offset and -1 from EnumValue, so they only need the new names.